The wait loop that confirms DDS settings after they are written uses a flag whose name says the opposite of what it tracks. The flag is true when the read-back frequency, power or attenuators still differ from the request, which means the settings are still pending, but it is called "still applied". Every check, the loop condition and the timeout warning therefore read backwards. That invites mistakes when someone next edits this polling logic. The name should match what the flag means, and behaviour must stay exactly the same.

After writing the settings, the code polls the read-back values in a do/while loop. Each pass clears the boolean to false. It sets the boolean to true when a requested field differs from the confirmed one. The LO frequency is compared when it is not ulong.MaxValue. Power is compared only when power is not NaN, the module is not calibrated, and the confirmed value differs from (int)power. Both attenuators are compared when neither is NaN. While the flag is true, the code logs an info line, sleeps 10 ms, and loops again until MaximumActuationTime has passed since applyTimeStamp. If the flag is still true afterwards, it logs a timeout warning. So the flag means "not yet applied", yet it is named areSettingsStillApplied. The comment above the clearing line describes it correctly, and the identifier contradicts that comment.

The fix is a rename to areSettingsStillPending everywhere the flag appears: the declaration, the reset, the four assignments, the sleep check, the while condition and the final warning check. I could invert the logic instead and keep an "applied" name, for example by starting the flag at true and clearing it on mismatch. That would touch every condition and the loop exit, and it would risk a behaviour change. A plain rename cannot change semantics. The flag is a local inside the loop's enclosing block, so nothing outside refers to it.

No edge cases move. NaN and MaxValue still skip their checks. The initial value stays true, and the do/while runs at least once anyway. The timeout still only warns and does not throw. Existing tests of the confirmation path should pass unchanged. If coverage is thin, a test could pin that a mismatching read-back produces the timeout warning, and that matching values exit without it.